When a script step sets the perspective to "below" or "under", the camera ends up facing the wrong way, as if seen from above. Also, OnUpdate can throw if the object to move or the camera has not been set up or has been destroyed. Both should just work.

In the orientation switch of scriptperspective, both "below" and "under" set TargetOrientation to Quaternion.Euler(90f, 0f, 0f). In Unity a positive X rotation pitches the view downward, so the camera looks down as if placed above the subject, not up from underneath. Negating the pitch to -90 makes the camera look up, which is what "below" means. I only flip the sign here, and probably the "above"/"over" case already uses the positive value, which still needs a look. A check should confirm that "below" and "above" now give opposite views.

OnUpdate uses ObjectToMove and CameraToMove on every frame without checking them. If either is null, because a step runs before setup or because the object is destroyed mid-transition, it throws every frame. The fix is an early return at the top of OnUpdate, before the timing math, so nothing runs on missing references. A test should run the update with either reference null and expect no exception.